The events database access is moving out of SharedDatabase into its own Events assembly, where it lives as Events.DB. The production-tracing output still reaches for SharedDatabase.EventsDB when it raises the "could not save to tracing DB" alert, so it no longer builds against the new layout. It should keep raising that alert exactly as before, through the relocated events database.

When SaveTracingRecords fails for a batch, the current code checks whether an events connection string is configured. If one is, it opens an NHibernate session, loads subscribers and triggers an ErrorDesktopBench error event through UiBridge.Bridge. A failure to raise the alert is caught and logged and does not change the returned event. All three calls go through SharedDatabase.EventsDB, and that class is being split off into Events.DB. The code is otherwise correct; it only points at the old location.

I could write the three calls as Events.DB fully qualified. I would rather add a using alias, EventsDB = Events.DB, which is what the other output modules (IperlLogger, AlrenoOracle, the standard event triggers) use. The call sites then read EventsDB.ConnectionString, CreateSession and LoadSubscribers, and the behaviour stays the same: the alert is still gated on a non-empty connection string and still wrapped in the try. The file already has a using for SharedDatabase, so the alias has to be the one EventsDB resolves to. I am also adding using Users, probably because a type this file uses has moved there; that still needs a check. A build of the project settles most of this. Beyond that, a test should check that a failed save with a configured events connection still triggers the event, and that no event is raised when the connection string is empty.